When I add a new pSpace6.Net device, the add dialog prefills the IP, login name and password but leaves the data format empty. I have to type "ABCD" by hand every time before the save goes through. New pSpace devices should start with a data format of "ABCD", the same way they already start with the other connection defaults.

When the add form creates a pSpace6.Net device, it builds a `pSpaceNetDto`. It fills in `IP` ("localhost"), `LoginName` ("admin") and `PassWord` ("admin888") before handing the DTO to `propertyGrid1`, but it never sets `DataFormat`. The test for saving devices works around this by setting `DataFormat` to "ABCD" itself in its setup lambda. So a save without it probably does not succeed, or it stores an unusable format. I'll add the default in the same block as the other defaults. I could use a property initializer on the DTO instead, but the form is where the other connection defaults live. Keeping it there also means it only applies to the new-device path and cannot overwrite the format of an existing device being edited.

I'll change the test to set only `PlcCode` and `PlcName` for the pSpace device, to match the Modbus-TCP case. It should still assert that the save succeeds, which shows the default is picked up without the caller supplying it.